Page view hits never send their location, hostname, path or title to Google Analytics. Setting Location, Hostname, Path or Title on a PageViewHit has no effect on what gets posted, so reports lack page details. Those values should travel with the hit.

Today PageViewHit keeps Location, Hostname, Path and Title as auto-properties, and the constructor comment says so outright: they are never posted. Only m_Parameters seems to feed the outgoing request, and the constructor puts just "t" = "pageview" there. So whatever a caller assigns is silently dropped. The simplest fix is to make m_Parameters the single backing store. Each property reads and writes its Measurement Protocol key: "dl" for Location, "dh" for Hostname, "dp" for Path and "dt" for Title. I prefer this to copying the fields into the dictionary at send time, because a set value then can't drift out of sync and no send path needs to know about these properties.

The constructor already assigns Location, so "dl" is always present. Still to check: what the getters do when a key was never set. If m_Parameters is a plain Dictionary, reading Title before assigning it probably throws. I also want to confirm how a null value gets serialized. A test should construct a hit, set each property, and assert the posted parameters contain the matching keys and values.